Several pages name their date and time pickers with a "Lbl"/"lbl" prefix (invoice date, due date, date from/to, actual time). That prefix suggests read-only labels, which misleads anyone reading the code or writing UI tests that look controls up by name. These pickers should carry names that say they are pickers. Saving, loading and the page layout must keep working as before.

In this invoice page the two DatePicker fields are called LblInvoiceDate and LblDueDate. They are created with the "MM/dd/yyyy" format and placed under the "Invoice Date:" and "Due Date:" captions. The code-behind copies _invoice.InvoiceDate and DueDate into their Date properties and reads them back when it builds the invoice. Nothing is broken at runtime. The only problem is the label-style name: the same prefix is used for real labels such as lblName. I'll rename them to DtpInvoiceDate and DtpDueDate, and follow the same Dtp/dtp convention on the other pages: DtpDateFrom/DtpDateTo in the invoice detail page, dtpDateFrom/dtpDateTo on the download page, and dtpActualTime on the ADL edit page. I'm keeping the casing each page already uses, so only the prefix changes. I'll leave the local strings lblFrom and lblTo alone because they are plain strings, not controls.

Because this is a pure rename, every reference has to move together. That covers the field declarations, the constructors, the layout children, the code-behind that sets and reads Date, any XAML x:Name values on the pages that declare pickers in markup, and the tests that look controls up by name through Named<T>("..."). Any stale string name would fail only at test time, not at compile time, so I need to update the test lookups such as "DtpDueDate", "DtpDateFrom" and "dtpActualTime". The Named lookup probably depends on how the page registers its fields, so I'll check that the new field names resolve. The existing invoice edit and ADL tests then pin the behaviour: setting the due date or the actual time and saving must round-trip unchanged.